When an export event is dispatched, a plugin's handler that subscribes or unsubscribes handlers during the callback makes the dispatch loop throw, because the handler collections get changed while they are being enumerated. Dispatch should tolerate handlers changing subscriptions mid-event and still run every handler.

The dispatch method walks `_handlers` with a foreach over its key/value pairs and then, for each plugin, walks `kvp.Value` to invoke each action inside a try block. Plugins that fail are gathered into `toRemove`, and that removal already runs after the loop, because changing `_handlers` during enumeration would throw. But an action can itself register or unregister a handler while it runs. That changes `_handlers` or the plugin's own action collection in the middle of the foreach, and the enumerator then throws. So deferring only our own removals covers just part of the problem.

I'll enumerate snapshots by calling ToList on both the outer dictionary and each inner collection. A handler added mid-dispatch won't fire until the next event. A handler removed mid-dispatch may still fire once in this pass. Both are acceptable. The deferred removal loop over `toRemove` stays as it is, and I'll reword its comment since enumeration is no longer the reason for deferring. A test should have a handler subscribe and unsubscribe during dispatch, and check that there is no exception and that every original handler ran.